The shared body-cam base service no longer builds against the current framework and media libraries. The enumerations it uses for recording state, health-check state and error codes, property attribute status and GPS status have had their members renamed, and a name this file uses for callbacks is now ambiguous. The file needs to compile again against those libraries without any change in behaviour. Recording start and stop, health reporting on failed initialisation, snapshot publishing and QR-code network and cloud provisioning should all keep working. Every service that derives from this base depends on it.

This base service drives continuous and event recording through SetPendingRecordingInstruction. It tracks CurrentRecordingState and m_LatestRecState, and it tells the recorder whether a stop is for continuous recording by comparing instruction.BCRecState against the continuous member. Initialize marks the service with an error health state and a device error code when base initialisation fails or when SystemService or LedManager can't be acquired. The snapshot publisher fills in a placeholder GPS status. The QR-code handler builds PropertyDescription objects with a "none" attribute status and counts them as applied only when the status reports restart-pending success. All of this is written against enum member names that the libraries no longer provide.

The cause is a rename in those libraries. PerceptRecordingState now uses CRecording and ERecording instead of Continuous and Event. HealthCheckState uses lower-case members such as critical. HealthCheckErrorCode uses snake_case names such as internal_error. AttributeStatus uses none and rebootrequired. GpsStatus has no Invalid member. The sibling services are being moved to the same names (HealthCheckState.unknown and critical, database_creation_failure, PerceptRecordingState.None), so I map each old member to its nearest current equivalent. The closest match for the device-level initialisation failure appears to be internal_error. For the GPS placeholder I plan to use NoSatellites. A separate problem is that some imported namespace probably now exposes its own Action type, which makes the bare name ambiguous. A using alias pointing Action at System.Action settles that without touching any call site. Qualifying every use would work too, but the alias is smaller and matches what the EvraLix2 service is doing.

I'm not adding a compatibility layer or obsolete aliases on the enums. The libraries belong to the framework, and the other services are already adopting the new names directly. A second naming scheme would only spread further. The change stays mechanical: same arguments, same control flow, only the member names differ.

There are a few edge cases to watch. The snapshot token strings "crecording" and "erecording" are literals and stay as they are, so consumers see no difference there. The gps.status value comes from ToString, though, so the published string changes from "Invalid" to "NoSatellites". Whoever reads that topic needs to accept the new text, and that still needs a check. Both SuccessWillRestart and RestartRequired map onto rebootrequired. That leaves the success checks in the QR-code path comparing the same member twice. I need to look at whether AttributeStatus has another restart-pending success member that belongs in the second comparison. If it doesn't, the duplicate should be collapsed rather than left in place. Either way the comment describing that check should still read correctly.

Beyond this file, every other consumer of these enums has to move at the same time or the build stays broken. That includes the docking-station testing service, EvraLix2, BodyCam and probably more. Anything that persists or compares these names as strings, such as health-check attribute defaults or stored recording states, also needs a look.

Tests should pin down a few things. A stop issued while in continuous recording passes true as the last argument to StopOnDemandRecording, and an event stop passes false. A client-started notification that arrives while the latest state is ERecording switches CurrentRecordingState to CRecording. A failed base Initialize leaves the service at critical with internal_error recorded. The published snapshot carries the expected token and the new gps.status string. QR provisioning reports success only when every property comes back with the reboot-required status.